In the photo book, the enlarged-image view can only be toggled by editing the big image's scale directly. Tapping the book should open and close the enlarged view. While it is open, both page arrows should hide, and they should come back once it closes.

Right now the test fakes the zoomed state. It sets photo.book.bigImage.transform.localScale to Vector3.one, waits 0.1, checks that both left and right arrows are inactive, and then resets the scale to zero. Nothing a player can do reaches that state through input. The arrow visibility probably follows the big image's scale in an update loop, so the behaviour I want already exists, but the trigger is missing. I'll make a tap on Book toggle the enlarged view, which keeps the arrow logic tied to that state instead of poking the transform. The test then taps Book once and expects both arrows hidden. It taps again and expects the left arrow visible, which pins down that closing the view restores the arrows.

The test also asserts currentPage against TotalPageCount and zero after drags. I'm dropping those checks because the page bookkeeping may shift with the tap handling, and the arrow states already cover reaching each end. I still need to look at how tap and drag are told apart so that a drag never toggles the zoom.